Right after a MIDI file is analysed, and before the staff is built, every bar's chord list is Nothing. Anything that reads the chords of each bar at that point, such as the playing form's bar display, can then fail. Each bar's chord list should be an empty list until the staff fills it in.

When clsMIDIFileInfo walks the file and builds BarLine, it fills in StartTime, Tempo, KeySignature and the time signature for each new stucBarLineInfo. It never touches ChordInBar, so that field stays Nothing. That happens in two places: the branch that opens the first bar (where BarLineIDTemp is incremented and BarLineStarted is set) and the branch that appends later bars. The staff building later writes chords into the field. Until then, any consumer that loops over or takes Length of ChordInBar gets a null reference. I could add Nothing checks in every reader, but it is simpler and more robust to make the data itself valid. So I give ChordInBar an empty stucChordInBar array in both places, next to the other per-bar fields.

The test should make a fresh clsMIDIFileInfo, set MIDIFile, and assert that every BarLine entry has an empty, non-Nothing ChordInBar. After the staff is built, the per-bar chord counts should still come out right.